The placement searches (grid, contact-point, refine, NFP, hole/concavity, pair research, the post-improver, lookahead and optional fill) each adjust the sheet's settings and gap, and ask "what blocks this candidate here?" through differently named sheet and engine helpers. Because of this, nobody can easily confirm that every search uses the same gap and the same blocking test. A position accepted by one search, or replayed from the repair memo, could then be judged differently by another. Every search should use one gap rule and one first-blocker query, so all of them agree on what fits.

Right now the grid search, contact-point search, Refine, FitsAt and RefineAdaptive each begin by putting the gap through `sheet.AlignedGap`. Their non-sweep probe calls `sheet.CollidingNeighbour`. The other searches do the same job under other names. The NFP search uses `EffectiveGap` and `FindInvalidReason`. The hole/concavity search uses a helper with the unclear name `A` for both the gap and the blocker. The repair memo uses `NormaliseGap` and `FindBlocker`. The lookahead, post-improver, optional fill and pair research use `Normalise`/`Normalize`/`AdaptSettings`/`WithMargin` for settings. They take their gap from `PlacementGap`, `PlacementGapFor`, `ClipperPadding` or `EffectiveGap`, and probe with `TryPlacementFailure`, `FindCollision`, `FindConflict` or `CandidateBlocked`.

The risk is that results are compared across these paths. The grid search takes hits from `RepairGridReplayMemo` in place of a live probe. It uses them when `useGridReplay` is on and the layout version matches. If the memo's gap rule or blocker query differs even slightly from the grid search's, a replayed hit and a live probe can disagree for the same (x, y). The lookahead also hands the gap to `NfpPlacementSearch`, and that search then adjusts the gap again under its own helper. I probably cannot say from the names alone whether these helpers really differ in behaviour. Each one still needs a look before I fold them together. If one of them was different, folding it in is a real behaviour change for that caller.

I want one sheet-level gap rule (`SearchGap`), one first-blocker query (`FirstBlocker`) and one settings adapter (`ApplyCuttingTool`), with a matching `PolygonNestingEngine.SearchGap(settings)`. Every search will call only these. I could keep the old names as thin wrappers, but then the next search would pick any of them again and the drift would come back. Renaming at the call sites makes the single rule visible where it is used. The old helpers should then be removed so nobody can call them.

Edge cases matter here. Several entry points adjust a gap they may already have received adjusted. Refine probably reaches FitsAt, and the lookahead feeds NFP. So `SearchGap` must be idempotent: applying it twice must give the same value as applying it once. Otherwise nested calls widen the spacing. The grid search's comment says the gap is aligned once so every probe and jump uses the same value, and that must stay true. The memo stores the adjusted gap in `_gap`, and it must match what the grid search passes. A null blocker is cached as well, so null must keep meaning "fits" in every caller.

Tests should pin down a few things. Applying `SearchGap` twice must give the same gap as applying it once. For a given sheet and candidate, a `RepairGridReplayMemo` lookup must return the same first blocker as a direct `FirstBlocker` call. A position accepted by the grid or contact-point search must also pass the check used by lookahead and optional fill. Existing placement outputs should stay the same wherever the old helpers really were the same.